The phone interface query code builds a fresh SQL helper by hand each time it queries a customer database. It looks up the connection string and passes the database name in again at each call site. Every query in this area sidesteps whatever central handling the project has for obtaining a web-facing database helper, and the same boilerplate is repeated many times. Phone interface queries (bills, payables, purchase details and the rest) should get their database access through the project's shared helper accessor keyed by database name. The results they return must stay unchanged.

In this file, each method that runs a report query currently calls `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` inline and hands the result to `QueryTableFiller.FillTable`. That happens for the bill query, the `resultb` builder query, the payable list built from `model.DbName`, and the purchase detail query. Each call site resolves the connection string on its own and builds a new helper. Nothing about pooling, caching or per-database configuration can be controlled from one place.

The project already has `DtHelper.GetWebSQLHelper(dbName)`, and the sibling phone interface classes are moving to it too. So I'll replace each inline construction with that call and pass the same database name as before: plain `DbName` in most methods and `model.DbName` in the payable method. The SQL text, the formatting through `ObjectTextFormatter.Format` or `Convert.ToString(builder)`, and the `FillTable` calls all stay as they are. Only the source of the helper changes. I could add a local factory method in this class, but that would just create another thin copy of what `DtHelper` already does. Using the shared accessor keeps every caller consistent. Some sibling files reference it as `Holders.DtHelper`, so I need to check that this file's usings resolve `DtHelper` without qualification.

One thing needs a look: whether `GetWebSQLHelper` returns something `FillTable` accepts, and whether it caches helpers. A cached helper shared across requests must be safe to reuse, since these methods run queries back to back. A test should call each of these methods against a known database. It should check that the returned tables match what the old direct construction produced, and that `model.DbName` is the name used in the payable path.